Several test methods in BattleSceneTest carry opaque prefixes such as J34_, J4_, J5_ and J6_ in front of otherwise descriptive names. The prefixes add nothing for a reader, clutter test runner output, and make the names inconsistent with tests that do not use them. The tests should be named only by the behaviour they check, with their bodies, attributes and outcomes left exactly as they are.

Four [Fact] methods in BattleSceneTest start with a short code (J34_, J4_, J5_, J6_) and then a sentence-style description, for example J5_ThePhasePlaysEachAttackThenPoisonTicksOnce_WinAndEndCallbacksRun. What these codes refer to is unclear from the code itself. The descriptive part already says what each test checks, so the prefix is noise, and it makes these names read differently from the rest of the class. I am only dropping the leading code and keeping the rest of each name unchanged. Renaming the descriptions themselves would be a different, larger change, and a new scheme such as attributes or traits is not what I am after.

Since these are xUnit [Fact] methods found by reflection, nothing calls them by name, and renaming them should not affect discovery. Before renaming, I still need to search the project for the old names in places like CI filters, run settings or docs, and check that none of the new names clashes with an existing method in the class. The test bodies stay exactly as they are, including the Open, Player, Fighter and RunToRound setup, so their assertions are unchanged. No new test is needed. The check is that the suite compiles and these four tests still run and pass under their new names.